In the XML deserialization handlers, several local variables have cryptic names. A constructor is called `i`, and dictionary-parsing flags and types are called `keyK` and `handlerType`. This makes the reflection-heavy code hard to follow. Rename them to say what they hold, with no change in behavior.

In the generic collection handler, the default constructor of `realType` is stored in `i`. It is used twice: once to build `result`, and again to build `newStack` when the Stack items have to be re-added in reverse order. A single-letter name that looks like a loop index is misleading, especially in the second use, which is far from where it is declared. I rename it `ctor` in both places, and I do the same in the custom handler that uses the same `GetConstructor`/`Invoke` pattern.

In the dictionary deserialization loop, `keyK` becomes `isKey`. `handlerType` holds the type read from the element's class name, not a handler, so it becomes `elementType`. The other references within those scopes (the sealed check, `GetBestSerializerHandler`, the key branch) have to move with the rename. It is a pure rename, so the existing tests should still pass. No new test is needed beyond making sure that Stack round-tripping still keeps its order.